The example/test asset setup cannot exercise the Academy or the Hatchery. Neither building is registered with its gameplay component, so a save that puts either building on the map has no research or hatchery behaviour. The hatchery's expedition popup also has no prefabs for its expedition buttons or its reward (dragon) buttons, so it cannot show them. We want tests that place an Academy or a Hatchery in the home scene. One should research a unit through the building menu, and the other should start an expedition and hatch its reward, both end to end.

Right now the registration method maps building names to component types through RegisterBuilding: Tower, House and CollectorHouse are mapped there, and the resource pit, video building and rubble prefabs are set up through RegisterPrefab. After that it configures the home scene, the train panel, the rubble menu and the resource colors. Academy and Hatchery are not in that list. The new tests load a save with building id 7 or 8 at block (5, 12) and then call GetComponent for ResearchComponent and HatcheryComponent on it. As things stand that would probably come back null. So I register "Academy" with ResearchComponent and "Hatchery" with HatcheryComponent, in the same way as the existing buildings.

The expedition popup needs more work. ExpeditionPanelBehaviour has buttonPrefab and dragonButtonPrefab fields, which the panel presumably instantiates for each expedition and each reward. I add an ExpeditionPanel step, modelled on how ResourceColors loads a prefab, changes it, and registers it again with Host.RegisterAsset under the same path. It loads "Prefabs/Popups/ExpeditionPanel" and makes two prefabs with Host.NewPrefab. One gets ExpeditionButtonBehaviour and the other gets DragonButtonBehaviour, both added through AddScripts. Their components go into the two fields, and the panel is registered again. DragonButtonBehaviour probably lives in DG.View.ButtonBehaviour, so that namespace has to be imported. I call the step from the main registration list next to RubbleMenu. It must run before any test opens the popup, which is true because registration happens in StartHome before StartScenes.Start.

I still need to check whether the panel prefab lacks ExpeditionPanelBehaviour in the test resources. If it does, GetComponent returns null and the setup fails straight away, which at least makes the problem obvious. The tests should confirm several things. Researching the swordsman sends UpgradeTroopR with unitId 1. Mana becomes 200, and the unit level stays at 1 until the research timer finishes and then goes to 2. The hatchery test should confirm that StartExpeditionR and HatchEggR are sent and that the reward unit hatches.